Selling a fractional quantity, such as 2.5 units, on a machine set to a culture that writes decimals with a comma (Indonesian, id-ID) has no test. The sold amount must land unchanged on the open stock lot, so such a regression gets caught before it corrupts inventory.

Persediaan.UpdateTerjualMutasiPersediaan takes the sold quantity as a double and records it against the lot's terjual column in mutasipersediaan. The queries in these tests are plain concatenated SQL strings, so the update probably builds its SQL the same way. If a double is turned into text with the thread's culture, id-ID gives "2,5". That either breaks the statement or stores the wrong value. The existing tests use whole numbers and the default culture, so they never reach this path. I still need to check how the method formats its numbers. In any case this case has to be pinned down.

In the test I seed one open lot with masuk 10 and hargapokok 1000, using a Guid-based id so that runs do not collide. I switch CurrentCulture to id-ID only around the call and restore it in a finally block, so other tests are not affected. I wrap the call in MasterDataTests.AnswerYes() in case it asks for confirmation. Then I read terjual back through MyConvert.ToDouble and assert it equals exactly 2.5.